The guild war stronghold screens use state names that no longer say what they mean. A stronghold state named after a war stage (Plunder) and a stronghold state named Battle sit next to war stages with the same names, and names like Normal, Lock and Able give no hint of ownership or fighting. The pause between stages is named as if it were a reward phase. I want the stronghold map, the quick list and the related windows to use one clear naming for war stages and stronghold states, with no change to what players see or can click.

Today `BaseStronghold.ViewStrongHold` switches on the war state. It ignores clicks in a stage called `Reward` and sends Plunder and Garrison clicks to their own handlers. `ViewStrongHoldInPlunder` then branches on stronghold states `Normal`, `Lock` and `Able`. `UIStrongholdGroup` uses the same three for its state icon and treats `Plunder` and `Battle` as "being fought over". That choice hides the free panel, shows the fighting panel and turns off the bob tween. `GuildWarWindow` counts `Normal` strongholds as empty. Other windows test war stages called `COMBAT_END`, `COMBATING`, `ReadyIF`, `Battle` and `MatchingOver`.

The problem is the names. `StrongHoldState.Plunder` sits beside `GuildWarState.Plunder`, and a `Battle` name appears on both sides. A reader of `if(... == ...Plunder)` has to check which enum it is. The meanings are simpler than the names. A stronghold is empty, taken, taken a second time, about to be fought over, or in a fight. The war is in Garrison, Plunder, Close, or a pause between stages. So I'll use the stronghold states `Empty`, `Taken`, `Taken2`, `FightReady` and `Fighting`, and call the war pause `Pause`. The other files follow suit and test `Garrison` and `Plunder` directly. I considered keeping the old names as aliases next to the new ones. That would keep two vocabularies alive and keep the collision, so I'd rather rename every use at once.

The mapping has to be exact. `Normal` becomes `Empty`, `Lock` becomes `Taken2`, and `Able` becomes `Taken`. Both `Plunder` and `Battle` on the stronghold side become `FightReady` and `Fighting`. In the `isBattle` line the order of the two operands stays the same, and so does the set of states. The message keys stay as they are, such as `Stronghold_Token2`, `GuildWarHold_End` and `GuildWarHold_Able`. The three-minute settlement check also stays, so the visible text is unchanged. The Plunder layout still covers the paused stage through the shared case label. The own-guild flag is still hidden on empty strongholds even when `guildID` matches. `GuildWarWindow` likewise counts `Empty` as unowned whatever the owner id is.

In the reward row of `UIStrongholdGroup`, the cast on `reward.ItemType` goes from `_ProtoType.ItemType` to `PrizeType`. I should check what `RefUniformItem.GetItemIconID` takes now and that the two types map the same numbers. Otherwise icons would quietly point at the wrong item kind.

Outside this file, `GuildPlunderPrepareWindow` now closes whenever the stage is not Plunder. Before, it closed only on a single end-of-combat value, which is a slightly narrower rule. `DefendTeamGroup` allows signup and team changes only in Garrison. Its two `OpenAndShowTooltip` calls drop their trailing bool, so I need to look at that signature's default. The card group shows HP only during Plunder, and the defend window bases its buttons on Garrison and Plunder. Any other place that still uses the old names will probably fail to build, which helps me find them all.

Tests should pin the behaviour per state. In Pause, clicking does nothing and the plunder layout is drawn. An `Empty` stronghold shows its own name in the quick list and hides `selfFlag`. `Taken2` shows the End icon for owners, signed-up guilds and everyone else. `Taken` shows Able only for signed-up guilds. `FightReady` and `Fighting` both show the fighting panel and stop the tween. A test should also cover the same behaviour when the war is Close. The reward icon should resolve to the same sprite as before.